The Newtonsoft.Json enum converters in the model code refer to Newtonsoft types through a local `NewtJSON` alias. In one file that alias is even split across two lines. This hurts readability and is inconsistent. Readers should see the real namespace, and the serialization behaviour must stay exactly as it is.

DataTypeSerializationConverter derives from NewtJSON.Converters.StringEnumConverter and passes a NewtJSON.Serialization.DefaultNamingStrategy with ProcessDictionaryKeys = false, plus allowIntegerValues: false. NewtJSON is just a file-local alias for Newtonsoft.Json. The Comparison converter uses the same alias, and there it is declared oddly across two lines. The alias probably exists to tell Newtonsoft apart from System.Text.Json.Serialization, which is also imported. Since the fully qualified name Newtonsoft.Json.* is just as unambiguous, I am dropping the alias in both files rather than keeping it or adding a global using. I am not shortening to the already-imported Newtonsoft.Json.Converters.StringEnumConverter either, because a bare name could be misread next to System.Text.Json.Serialization.

This is purely a naming change. DataType still rejects integer input. Comparison still allows integers by the base default. Both naming strategies still set ProcessDictionaryKeys = false. After the edit both files should be checked for leftover NewtJSON references so they still compile. Any existing round-trip tests, such as one confirming that a bare number fails for DataType, should pass unchanged.